In ParseProgressString, the local names `temp` and `jj` give no hint of their purpose. This makes the progress-parsing logic harder to read and review. Give them descriptive names while keeping the behaviour exactly as it is: same returned array, same -1 padding, same null on exception.

ParseProgressString splits the progress string on ':' and trims each field. It parses each field with Int32.TryParse and writes it into a four-element array through a pre-incremented index. It then fills any unread slots with -1, and it returns null if an exception is logged. The logic is fine, but `temp` and `jj` read like throwaway scratch names. I'll rename them to `values` and `valueIdx`, which say what they hold. That is a pure rename. The pre-increment pattern, the starting index of -1, the fill loop bound against the array length and the catch path all stay the same.

I'm not restructuring the method, for example by replacing the fill loop with an array initializer. That would risk subtle behaviour shifts in a change meant only for readability. Similar tidy-ups elsewhere, such as dropping redundant casts and a pointless count variable, fit the same spirit. The existing behaviour is what a test should cover: short input is padded with -1, non-numeric fields parse to 0 because TryParse fails, and a failure path returns null. That last case probably includes more than four numeric fields, but the filtering lines are worth checking first.